The install dialog's event handlers for Start, the folder picker and the archive picker prefix every local variable with "temp". Examples are tempZipPath, tempFullInstallationPath, tempDir, tempIsSuccess, tempMessage and tempDialog. The prefix suggests temporary files or scratch state that do not exist, and it hides what each value actually is: the chosen archive path, the final installation folder, the unpack outcome. Please rename these locals so that they describe their role. This should make the handlers easier to read and review. Behaviour, messages, logging and configuration writes must stay exactly as they are.

Today BtnStart_Click reads the archive path and workspace folder from the text boxes. It computes the full installation folder with GetInstallationFolder and creates that folder if it is missing. Then it shows the spinner and awaits ZstdManager.UnzipZstdFile. After that it builds an outcome message, logs the administrator hint on failure, clears the spinner and logs the outcome. On success it writes UserPreferredFolder and WorkspaceFolder and sets DialogResult to OK. BtnFolder_Click opens a dialog and validates the choice before filling its text box, while BtnZip_Click opens a dialog, fills its text box and only then warns. All of this works. The problem is only naming: every local carries a "temp" prefix, which does not say what the value is.

The prefix is actively misleading in Start. tempDir is the real installation directory. It is created and deliberately left in place on failure, so that UpdateInterface later disables Start for the same archive. A reader seeing "temp" could easily assume it is scratch space that ought to be cleaned up, and that is the opposite of the intent. Naming it installationDir, and the path fullInstallationPath, makes the comment above it read naturally. In the same way, tempIsSuccess and tempMessage become isSuccess and message. tempZipPath becomes zipPath, which matches the txtPathZip control it comes from.

In BtnFolder_Click, tempDialog becomes dialog, tempPath becomes selectedPath, and the DirectoryInfo becomes selectedDir. These names follow the dialog's SelectedPath property. The handler still assigns dialog.SelectedPath to the text box rather than the local, and I leave that as it is. The value is the same and this is a naming pass, not a cleanup of logic. BtnZip_Click gets the same dialog rename. Its filter string, Multiselect setting and ShowDialog(this) call stay untouched.

I consider dropping the prefix and also restructuring, for example by inlining the message or reusing selectedPath. I avoid that: any change beyond renaming widens review and risks altering the ordering the comments describe. The administrator hint must be logged before the outcome line. The spinner must be shown before the await. The configuration must be written only on success. A pure rename keeps every one of those guarantees visibly intact. I also keep the "non locale" comment and the drive-letter check as they are.

The scope is local variables only. The private field _magoWebConfiguration, the control names, the resource keys and GetInstallationFolder keep their names. No other file references these locals, so nothing else needs to change. I still need to check the rest of the form for other "temp"-prefixed locals outside these three handlers, and decide whether they belong in the same pass. I also need to make sure that no rename collides with an existing field or property on the form, such as a member already called message or dialog, which would quietly change what an expression binds to.

Because behaviour is unchanged, there is nothing new to assert. The useful check is that the project still compiles, and that existing behaviour holds in a manual run or any UI test: Start creates the target folder, leaves it after a failed unpack, and writes both configuration values and closes with OK on success. The folder picker must still reject a UNC path and a drive root with the same warnings.